On Mono, the employee, role, training and training event details panels misbehave. Pressing Save Changes while the cursor is still in a text box, such as the employee notes, drops that box's new value, so the edit is lost. When a name or email field is refused, the same warning message box pops up again and again: more than once for a single click into another box, and again each time the main window is activated. The wanted outcome is that Save keeps what was typed in the focused box, and each refusal warns the user once.

At the moment each panel's SaveToolButton_Click calls SaveChanges, and SaveChanges calls Me.Validate before Persist. On Mono, Validate does nothing, so the focused box never writes its text back to the binding, and the row is saved without the last edit. The Validating handlers for employee name, duplicate name and email, and for the role, training and training event names, call MsgBox directly and set e.Cancel. Mono runs a refused box's Validating again within the same click and again whenever the main window is activated, so the user sees the same MsgBox repeatedly.

For saving, I call Me.ValidateChildren() before SaveChanges in each Save button handler. That runs the focused box's validation, writes its value, and keeps a refused value from being saved. I do not move this into SaveChanges. SaveChanges is probably also reached when the row changes, and at that point the boxes still hold the old row's values. Calling ValidateChildren there could write them to the wrong row. A comment in SaveChanges will explain this.

For the repeated warnings, a shared ShowFieldMessage in the base panel remembers the box it last refused. It skips the message while that is still the refused box, and clears the memory on that box's TextChanged. I remove the handler before adding it so it is never attached twice. Every MsgBox in the four panels' Validating code switches to this helper. Tests should check three things. First, an edit in EmployeeNotes that still has focus is saved when Save Changes is pressed. Second, simulated activate and click messages after a refused name bring no second warning. Third, grid row clicks still move the position and keep the details in step.